When a channel's settings are read back from the device, only volume and mute are loaded and the output delay is not. The delay shown in the program can therefore differ from what the device actually uses. A readback should also load each output channel's delay, the same way group delays are already read.

At present `requestData` copies `Vol` and `Mute` from the device reply into the object and then sets `IsSyn = true`. `Delay` keeps whatever value it had locally, so after a sync the UI can show a stale delay. The comment I'm adding notes that `Group_Table.requestDelay` already fetches delay, so I'll follow that pattern. I clear `QuanJu.Delay_CopyData` to a 9999f sentinel, send `DELAY_GET` as a `Request` for this `CH` on `in_out_flag.output`, and poll with `MainWindow.Sleep(10)` for at most 30 iterations until the value changes. I assign `Delay` only if a real value came back.

The ordering matters. The request and the assignment happen before `IsSyn` is set. While unsynced, setting `Delay` probably does not echo a write back to the device, but I still need to confirm this in the setter. If the device never answers, the old delay stays and sync still completes. I reuse the shared global instead of adding a new reply path, which matches the group code. That also means concurrent requests could race on it. A test should check two things: a reply updates `Delay`, and a timeout leaves `Delay` unchanged without a write going out.